Nothing in the tests currently covers a member who answers another member's help request from the clan window and earns clan points for it. We want an end-to-end check of that path. It starts at the clan button and goes through the help window's list of other players' requests. It ends with one help being sent, the request's count going up on the server, and the player's clan-point item (4002) reaching 10 both locally and on the server.

The clan help tests already use a `JoinClan` helper and the fake server's player document, and an existing test checks a help entry's `userId` there. What they don't yet exercise is the click path that a real player takes to help someone else. That path opens the clan window, waits for `InfoClanTabView`, and clicks its `_helpButton`. It then waits for `WindowId.CLAN_HELP` and a live `ClanHelpWindowView`. Inside its `PlayerTabView` it finds the single `ClanHelpPlaceholder` and clicks `_actionButton`. I'll also let two frames pass before the click so the placeholder's button is laid out and interactive. Otherwise the click may be flaky.

The test should pin down three things. The first is the client side: `ClanHelpManager.AnotherUserHelpsCount` drops to 0, and the user storage shows item 4002 at level 1 with a value of 10. The second is the server side: the first help entry's `count` becomes 2. The third is that `run.Server.ItemCount(4002)` is 10. Both the local and the server values need checking, because either the request or the reward handling alone could look right while the other is wrong. The values 2 and 10 depend on how `JoinClan` seeds the help request and on the reward amount, so I'll need to check those seeds and the fake server's help handling. The sibling tests for the shop, edit and statistics windows reuse `JoinClan` too. Keeping it public and static in this class is part of the same work.